The print-coordinate dialog and the printer-setup dialog get no information about which printer-information folder belongs to the current slip (denpyou) kind. Each slip kind should have its saved layout and printer settings read from and written to its own folder, so kinds do not share or overwrite one another's settings.

Right now, both dialog blocks in Form1 do the same thing when they open their dialog. They set DenpyouKind from Cls_DenpyouKindInfo.Int_Kind, take PatternNo from Cmb_PrintPattern.SelectedIndex, and take DenpyouName from the run info's paper name. Neither block tells the dialog where this kind's printer information lives. Cls_DenpyouKindInfo already holds Str_PrinterInformationFolder, so the form knows the right folder, but the dialogs do not get it. They probably work it out themselves, or fall back to a shared location.

My plan is to pass the folder in, the same way the other properties are passed, by setting a new InformationFolder property right after DenpyouKind in both dialogs. I prefer this to having each dialog map the kind number to a path on its own. The kind info object stays the single source of truth, and the mapping does not end up duplicated in two dialog classes.

Dialog_PrnCoord and Dialog_SetPrinter both need the property, and their load and save code must use it. That code lives in their own files, which I still need to check. I also need to decide what an empty folder value should do. A test should confirm that each dialog reads and writes under the folder for the selected kind.